The getter/setter members on this data contract class (parmFileId, parmFileName, parmUploadURL and parmCreatedDateTime) cannot be read without passing arguments. Each is meant to act as a getter when called with no arguments: the second parameter is documented as defaulting to true, which returns the stored value. In practice, C# callers and anything that binds parameters by optional-ness still have to supply both arguments. Reading a field should only need a plain call such as parmFileId(). Storing a value should keep working by passing the value and false. The same expectation applies across the sibling contract classes.

Each of the four members takes a value parameter marked only with InAttribute, and a `_useCurrentValue` flag marked with InAttribute and DefaultParameterValueAttribute set to true. The body reads the flag. When it is true, the passed value is replaced by the stored field, so the call reads without changing anything. When it is false, the passed value is stored. The comments in parmFileId, parmFileName, parmUploadURL and parmCreatedDateTime all describe "the default true" as the getter path.

The flag is not actually optional, though. DefaultParameterValueAttribute records a default value, but on its own it does not mark the parameter as optional. A C# call site therefore will not fill it in. Reflection-style binders that check ParameterInfo.IsOptional, or that pass Type.Missing, will likely reject the call too. The value parameter has no default at all, so a bare getter call has nothing to put in that slot either. The documented default of true can only be reached by callers who already pass it explicitly. That defeats the idea of a getter.

The fix I want is to put OptionalAttribute on both parameters and change nothing else. On the flag, it pairs with the existing DefaultParameterValueAttribute(true), so an omitted flag becomes true. On the value parameter, Optional with no explicit default lets the compiler pass the type's default: null for the strings, and the default utcdatetime for parmCreatedDateTime. That value is thrown away on the getter path anyway. I could instead rewrite the signatures with C# default-value syntax, as one sibling class does with `bool _useCurrentValue = true`. That would still leave the value parameter required, though. Adding the attribute alongside the existing InAttribute also keeps the attribute style and the metadata these methods already carry. Nothing in the bodies, the DataMemberAttribute names ("id", "filename", "uploadurl", "createdate") or the read/write rule changes.

On edge cases, a call that supplies only the value still gets `_useCurrentValue` true, so it reads and does not store. Writers must keep passing false, as the comments already say. A utcdatetime is a value type, so its omitted default is a real value rather than null. It only matters if the flag is false, and an omitted flag is never false. The sibling contract classes need the same attributes on their parm methods: parmCreatedDateTime and parmUpdatedDateTime, parmDocumentId, parmTimeStamps, parmMetaData, parmSuccess, parmFailure, parmComment, parmPaymentAmount, and probably more. Otherwise the getter calls will work on some contracts and not others. Wherever the flag is named `__useDefault`, `useDefault` or `_optional`, the same pairing applies.

A test should check that a no-argument call to each member compiles and returns the stored value. It should also check that calling with a value and false stores it, and that a following no-argument call returns the new value. It is worth asserting through reflection that both parameters report IsOptional, and that the flag's DefaultValue is true. That pins down the metadata callers depend on, not just what the C# compiler happens to accept.